Replies from the boss and P2P servers use result names such as eRET_OK, Success, eRET_ALREADY_DOIN, eHTTP_HANDLER, eRET_TEAM_MATCHING_NOT_FOUND, DB_ERROR and eRET_INVAILD_USER_CLASS. The client's result enum in JEvtSys has none of them, so code that handles those replies cannot refer to them. Those names need to exist in that enum.

The result enum in JEvtSys holds error codes with the eFRET_ prefix, ending with eFRET_RE_LOGIN at 7301 and eFRET_USER_SPEECHING at 7302. Code that deals with the boss and P2P server answers uses different names. The JClass enums reference at least one of them, Success, so these names have to exist. The two success names should not get a value of their own. I make eRET_OK and Success aliases of eFRET_OK so any comparison against the existing success code still holds. The failure names are new results, so I put them in a fresh block starting at 7401. That keeps them apart from the 7300s and from anything already in the enum.

One edge case needs care. C# allows duplicate values in an enum, but then Enum.ToString on the eFRET_OK value can return any of the three aliased names. So any code that logs the name or maps it to a message string still needs a look. A test should check that eRET_OK and Success equal eFRET_OK, and that 7401 to 7405 are not already used elsewhere in the enum.